The generated business-object classes look up related objects with a tangle of different load-rule names that seem to mean the same thing. Some classes use TableThenStore, some PreferDetached, some CheckPreferredObjects, and this class uses CheckCacheFirst combined with FetchNow. That makes it hard to tell how a related-object getter will behave, and hard to change that behaviour in one place.

Every related-object lookup should use one consistent, clearly named rule. The getters in this class still need to keep their extra "load it now" behaviour on top of that rule.

In this class, each related-object getter works the same way for Account, AccountPeriod, InsuranceCarrier, InsurancePlan and ListReimbursementRule. It reads the uid column from Row and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.CheckCacheFirst | ObjectContext.LoadRules.FetchNow. Sibling classes do the same kind of lookup but pass TableThenStore, PreferDetached or CheckPreferredObjects. One comment already calls the behaviour "the Preferred variant" while passing PreferDetached. So the names have drifted apart, even though they probably describe the same preferred lookup path.

I'm moving every one of these call sites to LoadRules.Preferred. Here I'm not dropping the second flag, because these getters asked for more than the plain preferred lookup. I'm carrying that part over as ForceReload, so the combination becomes Preferred | ForceReload. Before relying on that, I still need to check inside ObjectContext how GetObjectFromTable treats ForceReload. It must give the same effect FetchNow had for these getters. It must not throw away pending in-memory changes on an object that is already loaded, and it must not turn a cache hit into an unwanted store round trip. If it does either, the mapping is wrong and I should look again before touching five properties.

The DBNull branch and the surrounding lambdas stay as they are; only the rule argument changes. Other generated files need the same rename. Afterwards I should search for any remaining use of CheckCacheFirst, FetchNow, TableThenStore, PreferDetached and CheckPreferredObjects. Then I can decide whether those members stay on the enum as aliases or go. A test should pin down these cases:
- A null uid still yields null.
- A uid whose object is already in the context returns that same instance.
- A uid for an object that isn't loaded yet comes back fully populated.
Running each case under the old and the new rules would show whether anything has drifted.